Updating the 7 Days to Die server through steamcmd always installs the public branch. There is also no way to add uMod. Server operators want to choose the latest experimental beta from settings. They also want Update to optionally install uMod from configurable download and compiler URLs, overwriting existing files. The compiler must end up executable, so a modded server can start without manual steps after each update.

Update currently builds a fixed steamcmd argument string: force_install_dir pointing at settings.Server.SteamCMDPath, anonymous login, app_update 294420 validate, quit. No beta is ever passed, so the branch is always public. Anything beyond the vanilla install has to be done by hand. To add the beta, I insert " -beta latest_experimental" after the app id when settings.Updates.UseExperimentalBeta is set. After steamcmd exits, if InstallUMod is off I return early, so default behaviour stays the same.

For uMod, I download the zip from UModDownloadURL. I extract it over the install path with overwrite enabled, because validate leaves game files in place that uMod replaces. The compiler file name comes from the last segment of UModCompilerURL's path. I write the bytes there and add user, group and other execute bits to its existing Unix mode. I use blocking .Result calls to match the synchronous method. Tests need FreePort to be public so they can run a local HTTP listener. The tests should pin down four things: the manifest's BetaKey for each branch, the replaced DLL contents, the compiler's contents and UserExecute flag, and that the server still starts afterwards.